Several private fields in the WMR settings class carry Hungarian prefixes that contradict their types. The message receive, transmit and minimum-flow-window times are DateTime but prefixed "str". The GMT offset is an int of minutes but prefixed "bln", and a comment has to warn readers about it. The commissioning-mode flag is an opaque abbreviation. The same problem exists elsewhere, for example a double PIR field prefixed "int". These names mislead anyone reading or changing the settings code. Please make each field's name match its type and meaning, without changing behaviour or the public properties.

The settings class keeps its state in private fields behind public properties. Its naming convention puts a type prefix on each field. For m_intPeriod, m_intDay, m_blnSMSReceipt and m_strNetwork the prefix matches the type. For a handful of fields it does not. m_strMessageReceiveTime, m_strMessageTransmitTime and m_strMinFlowRateWindow are DateTime values whose time part defaults to 10:00, 07:00 and 02:00. m_blnGMTOffset is an int, and its doc comment admits that it "holds minutes, even though the name says bool". m_blnCMOM is a bool whose abbreviation is unclear unless you work out that it is the commissioning-mode-on flag. The prefixes tell the reader the wrong type, and that is how mistakes creep in, such as treating the time fields as strings.

The fix is a straight rename of these private fields. The three time fields become m_dt-prefixed, the offset becomes m_intGMTOffset, and the commissioning flag becomes m_blnCommissioningModeOn, which keeps the bln prefix and spells the meaning out. I am renaming the fields and not the public properties. The properties are what other code binds to, and renaming them would spread the change across callers and possibly serialisation or persistence that I would need to audit. The field names are purely internal.

The comment on the GMT offset field should be rewritten too. Once the name is correct, the warning about the misleading name serves no purpose. A useful comment says what the value is: the GSM time offset from GMT, in minutes. The comment above the time fields already says only the time part is saved, so it stays.

Inside the class, every reference has to follow. That covers the getters and setters of the corresponding properties. It also covers the code that builds the display array, which formats the three time fields with "HH:mm" under the srSMSReceiptTime, srSMSTransmitTime and srMinNightFlowWindow labels. That output must stay identical, including the receive time appearing only when m_blnSMSReceipt is true. I still need to check whether anything reaches these fields by name through reflection or a field-based serialiser. If something does, a rename would silently drop data, and that has to be ruled out before I treat this as behaviour-neutral.

The same cleanup applies to a sibling class in the same namespace. There, m_intPIR is declared double, so it becomes m_dblPIR, with its property accessors updated. Its neighbour m_intMeterFlowIndex is a long and arguably mislabelled as well. I am leaving it alone for now and keeping this change to the fields that are clearly wrong, so it stays easy to review.

Nothing should change at runtime, so a test mainly guards against regressions. The public properties should still round-trip their values: the receive, transmit and window times, the GMT offset in minutes, the commissioning flag and PIR. The defaults should still read back as 10:00, 07:00 and 02:00. The formatted display array should produce the same label and value pairs as before, both with SMS receipt on and with it off. Beyond that, a clean compile is the main check that no stale reference is left behind.